When `make` reads its rows straight from a database reader, rownum-style columns do not count the rows the way they do when the same data comes from an array. Every record reaches the query builder as row 0, so generated INSERT, UPDATE and DELETE statements get wrong row numbers. Rows from a reader should carry their own row index, so numbering counts from the first record of each result set, matching the array path.

Today the reader loop allocates one buffer, `vals(0, FieldCount - 1)`, and reuses it for every record. It copies the values in, turning DBNull into Nothing, and calls `UpdateQuery`, `DeleteQuery` or `InsertQuery` with row index 0 and `rowNumber` as the third argument. In the array path a data row's index is its position, and rownum columns probably derive from that index. Here the index is always 0, so those columns never advance. Only the separate `rowNumber` argument moves, and that is not what those columns read.

The fix must pass `rowNumber` as the row index, which means the buffer has to accept that index. Allocating a buffer sized to the whole result set would defeat streaming from the reader. A one-row buffer whose first dimension starts at `rowNumber`, built with `Array.CreateInstance` and cast to `Object(,)`, keeps memory flat and makes `vals(rowNumber, c)` valid. The cost is a new allocation per record in place of reuse. The increment of `rowNumber` has to come before the buffer is created and filled, so the first record has index 1. `rowNumber` still restarts per result set, so numbering and the per-result-set limit stay aligned.

I still need to check that the builder methods read rows through the index they receive rather than assuming a zero lower bound. A test should run `make` from a query with a rownum column and check that the values run 1, 2, 3 and restart for a second result set. It should also cover update and delete output and NULL handling.